The item-category-wise sales reports, both retail and restaurant, run from the office combo do not show what they should. They are meant to cover every item category sold by the chosen office, but the office id is sent in the place where the fetch expects the category selection. The result is a report narrowed by a meaningless category filter, so it is probably empty or incomplete. Both reports should return sales for the chosen office across all of its categories, so branch managers can trust the category totals.

In mnuISSalesReportByOfficeItemCategoryWise_Click and mnuISSalesReportRestuByOfficeItemCategoryWise_Click, the background fetch builds a fresh one-element list holding selectedOffice.OfficeIdPK and passes it as the first argument. It then passes selectedOfficeIdList as the second argument to GetBranchSaleItemCategoryWiseData and GetBranchRestuSaleItemCategoryWiseData. The doc comments even say that the same one-office list is sent twice. The fetch's first parameter is the office list and the second is the category selection. So the office id ends up being read as a category id, and the report is filtered to categories whose id happens to equal the office id. That is the bug, not a deliberate choice.

The fix puts selectedOfficeIdList in the office slot and passes null for the category selection, which should mean "no category restriction". I prefer null over building a category list here, because these menu handlers have no category picker, and enumerating every category on the client would duplicate what the service can do itself. I still need to confirm that both fetch methods treat null as "all categories" and not as an error, and that they do not mix up null with an empty list. The filtersList?.Transform() argument and the report callbacks, BranchSalesItemWiseReport and BranchRestuSalesItemWiseReport with selectedOffice.OfficeName, stay as they are. I'll rewrite the two doc comments so they no longer describe the double-passed list.

Other callers of these item-category fetches should probably be checked to make sure they use the same argument order. Comments elsewhere that describe the old argument use may also be stale. A test should pick an office with sales in several categories whose ids differ from the office id. It should then assert that each report contains all of those categories and only that office's data. It should also cover the case where filtersList is null.